The method that builds the open/save dialog filter for module files declares a local, sets it to an empty string, overwrites it with the formatted value, and then returns it. The redundant local and dead assignment clutter the code. It should just return the filter, with identical output.

GetFileFilter builds a three-part filter from localized names taken from ResourceManager: modules (*.mod), system modules (*.sys) and all files (*.*). It first sets a local named filter to string.Empty, then immediately replaces it with the String.Format result and returns it. The empty-string initialization is never read, and the local exists only to be returned. This is a readability cleanup, not a behavior fix, and it probably belongs to a wider tidy-up of similar patterns in other files.

I'll return the String.Format expression directly. The format string, its placeholders and the three resource keys (COMMON_TXT_MODULES, COMMON_TXT_SYSMODULES, COMMON_TXT_ALLFILES) stay exactly as they are. That keeps the pipe-separated layout the dialog expects, and a missing resource still behaves the same. Callers such as _browseButton_Click should see no change. A test, if there is one, only needs to check that the returned filter string is the same as before for a given resource set.